Helper executables such as wkhtmltopdf.exe, pulizie.exe, compatta.exe and the restore tool are launched from paths built with a hard-coded backslash. That separator only works on Windows. These launches should find the executable next to the application whatever the platform's path separator is.

Before exporting the PDF, this form polls in a loop and then starts wkhtmltopdf.exe directly, not through stampa.bat. It sets FileName to Application.StartupPath glued to "\wkhtmltopdf.exe" by plain string concatenation. The existing comment already gives the reason for skipping the .bat: it runs only on Windows. But the executable path still assumes a backslash separator, so the launch would still fail anywhere else. I'll have IO.Path.Combine join StartupPath and the file name, letting the framework choose the separator. A simple Replace on the literal would only trade one hard-coded separator for another. Path.Combine also avoids a doubled separator if StartupPath happens to end with one.

The same pattern exists in the other launches (pulizie.exe in Form1, ripristinabackup.exe in principale, compatta.exe and chiusura_programma.exe in manutenzione), so they change in the same way. The Arguments string here still concatenates loading.percorsodoc.Text with "\stampa.html" and "\stampa.pdf", and it probably needs a look too. A test should check that the FileName it builds equals StartupPath and the executable name joined by the platform's directory separator.